Several test methods in the workspace test class start with short codes such as W1_, W2_, W3_, W4_, W5_ and W6_. The codes explain nothing to a reader and do not even match the order of the tests in the file. The rest of each name already says what the test checks. The code should be dropped so that each test is named only for the behaviour it covers. The test runner, failure reports and filters then show plain, meaningful names. This should happen across the test project at the same time as the other suites drop their letter-and-number prefixes.

In this class every workspace test method carries a code before its real name. HomeScreensRefuseForWantOfALicence and AWorkspaceRowOfTheHomeScreensWidgetOpensByActivation are marked W1_. The workspace creation, members, unnamed-workspace and ACL tests are marked W2_. The document tests are W3_, the navigator bookmark test is W4_, the users' content test is W5_, and the two WEC save and restore tests are W6_. The part after the underscore already describes what each test asserts. The prefix only groups tests under labels that the code never explains, and the W5_ test sits above the W4_ one, so the labels do not track the file's order either.

The need is purely about readability. Nothing in the bodies depends on these codes. Each test builds its own portal with NewPortal and, where needed, a LORDELORAccess. So the prefixes are noise that anyone reading a test report has to mentally strip. The same cleanup is happening in the sibling suites: the viewer tests lose V1_ and V2_, the SSO tests lose S1_ through S6_, the admin tests lose A1_ through A8_, and the XML parser class summary swaps its "J4: part 014" tag for a description of the parser. This class should follow the same convention so the project reads consistently.

I considered keeping the grouping in a different form, for example with a trait attribute or by splitting the class by area. That adds structure nobody has asked for and would still need meaningful category names. A plain rename is the smallest change that gives self-describing names. The grouping a reader actually needs is already visible from what each name says: home screens, workspaces, documents, navigator, WEC.

There are a few edge cases. After stripping, every name in the class must still be unique. Looking at the new names, the two former W1_ tests, the four former W2_ tests, the two W3_ tests and the two W6_ tests each differ in their descriptive part, so no two methods collide. Two names contain a second underscore inside the description: NavigatorObjectBookmarkedChosenListedAndOpened_ReadOnlyWorkspaceRefused and WECSavedRestoredFoundBookmarkedAndDeleted_LargeContentKeptApart. Those underscores separate a second claim rather than a code, so they stay. Only the leading code goes. Attributes and bodies stay exactly as they are, each method keeping its [Fact].

Beyond this file and the sibling test classes, I need to check for anything that selects tests by these prefixes. That means any build script, CI filter expression, runsettings file or documentation that runs "W2_" or similar through a name filter. Such a filter would silently match nothing after the rename, so it probably needs updating to filter by class or full name. I should also check whether any notes or comments refer to tests by their old coded names.

No behaviour is meant to change, so there is no new assertion to write. What I should confirm is that the suite discovers the same number of tests in this class before and after, all under the new names, and that they pass as before. A quick listing of discovered tests is enough to show that no method was lost or duplicated and that no name still carries a leftover code.